The hero purchase-cancel test also walks through a second flow: after the cancel it buys coins and checks the hero on show and any pending purchase. That makes it longer and harder to diagnose. It should check only what a cancelled purchase leaves behind.

Today the test cancels a Santa purchase. It asserts that the hero is not owned, that Wallet.PlayerCurrency stays at 100, and that the popup title matches the "PurchaseCanceledTitle" string. It then keeps going. It dismisses the popup, browses to Dash, presses UnlockHeroClicked, sets GoogleIAB.StandInPaid, buys through the upsell card, runs the engine for 2 seconds, and asserts 3600 currency, Girl still selected, and a null IAPManager.Instance.PurchaseCompleteAndroid. That tail tests a different behaviour: what a later coin purchase does after a cancel. It depends on timing through Engine.Run and on shared singleton state. A failure there would show up as a failure of the cancel test, which points at the wrong flow.

I am trimming the test back to its cancel assertions and leaving them unchanged, so it pins down only the cancel outcome: hero not owned, balance untouched, cancel title shown. I still need to check whether another test already covers selection and the pending purchase after a later coin buy. If none does, that scenario probably deserves its own test rather than being dropped.